Exporting search results to CSV, or producing a grouped report, has side effects. The CSV export strips hidden columns from the results table the caller still uses. Grouped reports kept on one sheet lose their grouping. Exports should leave the shared results untouched, and grouping should be kept.

GenerarInformeCSV works directly on the DataTable it is given. It removes the hidden result columns and renames the others in place. The caller still holds that table, probably the window and its grid, so after one export the columns are gone or renamed there as well. A second export then works from a table that has already been changed. Taking a Copy() at the start of the method keeps all of that local to the export. I prefer that to making every caller remember to pass a copy. The export in the window does the same thing for its own table.

In the report template code, the branch for ResultadosAgrupadosEnMismoSheet with a PageBreakAtEnd node sets nodoGrupo1.InnerText to "false". That appears to overwrite the group node rather than turn off the page break. The fix is to look up the PageBreakAtEnd node under Grouping and set its text to "false". A test should check two things: the source table's columns are unchanged after a CSV export, and a grouped template keeps its grouping expression while PageBreakAtEnd reads "false".